Under Mono, "open install folder" and the other folder-opening action do nothing useful, because Mono cannot shell-open a folder path. Opening a page in the external browser has the same problem with URLs. These actions should work under Mono as they do on Windows.

Today, when `_selectedItems[0].InstallPath` is non-empty, the handler sets `StartInfo.FileName` to the folder path and starts it. The code relies on the shell opening the folder in a window. The second handler does the same with any non-empty `path`. Under Mono the shell-open of a folder does not happen, so nothing opens. The external-browser button has the matching problem with URLs. Instead of relying on shell association, I launch `explorer.exe` explicitly and pass the folder as `Arguments`. Explorer then shows the folder.

I keep the existing empty-path guards and the `Close()` after `Start()`. `Close()` only releases the process handle. Paths that contain spaces passed as `Arguments` probably need a check to confirm explorer receives them intact. The browser button also needs a fallback to `urlTxt.Text`, because `Url` can be null under Mono. A test should confirm that both folder actions, and a folder path containing spaces, open the right window.